Several local names in the domain model class are meaningless or misleading, and they make the code harder to read and review. The private backing event behind `OnRootStatus` is called `s`. A boolean in the drive-mapping routine is called `ddded`, although it records whether the drive letter is mapped to our folder. A lambda parameter over the watched folder list is named `engine`. The usage broadcast code has a similar problem with `uploadelta`. These should get descriptive names so readers can follow the logic. Behaviour must not change, including event subscribe and unsubscribe and drive-letter probing.

The class exposes `OnRootStatus` through explicit add and remove accessors. Both accessors loop over `Delegate.Combine` or `Delegate.Remove` and `Interlocked.CompareExchange` against a private event field named `s`. `_db_OnRootStatus` null-checks that same field. It replaces the status with `DBConstants.SQLDB_STATUS_PAUSED` when communications are disabled or paused, and then invokes it. A one-letter field name that all three places share reads like a stray local. It is easy to confuse with the `StringBuilder sb` nearby or with other short names. I'm renaming it to `_onRootStatus`, which pairs it clearly with the public event it backs.

The drive-mapping method declares `bool ddded` before the loop. The loop walks drive letters downward from `initialDrive` while `targetDrive != 'G'`. On each pass the flag is reset to false. It is set true if `QueryDosDevice` reports a target containing our folder path under AppData, or if `DefineDosDevice` succeeds. It then decides whether the later block runs. So the flag means "this letter now points at our drive folder", and `driveMapped` says exactly that. The lambda in the exiting setter iterates `_folderList`, which holds `WatchedFolder` items, so naming its parameter `engine` is simply wrong. It becomes `folder`. In the other file, `uploadelta` is really the usage update interval built from `DomainConstants.UsageUpdateInterval`, so `usageInterval` fits.

I considered going further. I could replace the hand-rolled CompareExchange accessors with a field-like event, since the compiler generates equivalent lock-free accessors. I could also copy the delegate to a local before the null check in `_db_OnRootStatus`. Both are real improvements, but they change code shape and threading behaviour, and this task is meant to be a pure rename. Folding them in would make the review harder. They belong in a separate change. For the same reason I'm leaving the `_p`, `p` and `_n` temporaries in the accessors alone. They are conventional for this pattern and read fine in context.

The main risk in a rename like this is a missed reference. Any leftover `s` would fail to compile, unless some other symbol named `s` happens to be in scope. That is worth checking in the two accessors and in `_db_OnRootStatus`. `_db_OnRootStatus` is public, and other code probably subscribes it to a database event. Its name stays the same, so those subscriptions are unaffected. The backing field is private, so nothing outside the class can touch it. Still, I'll search the project for reflection or string-based access to a field called `s`, which is unlikely but cheap to rule out. The flag rename has to cover every assignment, including the branch where `DefineDosDevice` sets it, and the final `if`. The reset at the top of each loop pass stays where it is.

The non-Windows early return stays as it is. So do the logging calls around `QueryDosDevice` and the probing. Only identifiers change, so the compiled logic is identical.

For tests, the existing behaviour should simply hold. Subscribing and unsubscribing handlers on `OnRootStatus` should still work. Calling `_db_OnRootStatus` should reach each subscriber once, passing the status through or substituting the paused value according to the network manager. With no subscribers it should do nothing. A clean build plus those event tests gives enough confidence, since drive mapping itself is hard to exercise outside Windows.